On the analyst request comment page, saving an existing comment overwrites its subject, text and author fields with whatever was posted. This happens even for users whose comment-edit permission is off. Those users should not be able to change the stored content or authorship of an existing comment. They should still be able to save its visibility and notification settings.

When strCommentId is numeric, the save path calls RequestDA.UpdCommentAdtNotify, or the HTML variant depending on ViewState["CommentHTML"]. It passes the form values straight through: textSubject, textComments or htmlComment, and the hidden sys_userH, sys_eusernameH and sys_usergroupH. Nothing checks sys_comment_edit, so a user without the right can rewrite a comment by posting altered fields. I won't split the update into separate visibility-only and notification-only calls, which would mean new data-access code. Instead I look up the user with UserDA.GetUserInfo. If sys_comment_edit is "0", I load the stored row with RequestDA.GetCommentById and copy sys_commentsubject, sys_comment (into both the plain and HTML controls), sys_comment_user, sys_comment_euser and sys_analgroup back into the controls. Both existing update calls then persist the old content along with the new visibility and notifications.

I guard against a null or empty dataset so a missing row doesn't throw, and in that case the posted values pass through as before. New comments are untouched. The problem comment page has the same gap and gets the same treatment. A test should confirm that a user without the right who changes the subject and text gets the stored values back after saving while their visibility change persists, and that a user with the right can still edit.